The grid control's focus, hot-tracking, header-layout and horizontal-scroll code calls helpers with one- or two-letter names: ax(), e(item), bw(), b(layout), d(value). Several of these letters are also used for unrelated overloads in other parts of the same class, so a reader cannot tell what a call does or which overload it hits without tracing it. Comments refer to the same cryptic names. The helpers should have names that say what they do, used consistently in every file and comment, with no change in how the grid behaves.

The grid class is split across several partial files, and this part handles focus and enter/leave, the hot and pressed layout item, the focus rectangle, horizontal scroll messages and column-header layout. Each of these paths ends in a call to a helper whose name gives no hint of its job. BrowseStateForward, BrowseStateBackward, OnEnter and OnLeave all call ax(), which from its placement after focus changes probably repaints the selected rows so they pick up focused or unfocused colors. The hot-item setter and the pressed-item code call this.e(item) right after toggling Pressed, so that call invalidates the item's area. bw() is passed to RootTable.Layout as the frozen-column argument and compared with zero. b(layout) returns the offset that header hit-testing starts from, which is the frozen width. d(HorizontalScrollBar.Value) moves the view horizontally.

The need is readability, and it is sharpened by collisions. Another partial file declares d(GridEXRow) and a static e(GridEXRow) that return the last and first selectable columns. Those share names with d(int) and e(LayoutItem), so overload resolution alone decides which one runs. A misplaced argument type could quietly bind to the wrong method, and a search for "e(" is useless. The same holds for a(...) and b(...), which carry several unrelated meanings across the partials.

I will give each helper a descriptive name. ax becomes InvalidateSelectedRows, e(LayoutItem) becomes InvalidateItem, bw becomes GetFrozenColumnCount, b(LayoutRowInfo) becomes GetFrozenWidth, and d(int) becomes ScrollHorizontallyTo. The row overloads that collided get their own names too: GetLastSelectableColumn and GetFirstSelectableColumn. I considered adding well-named wrappers that forward to the old helpers, but that keeps both names alive and leaves the overload tangle in place. A plain rename fixes the cause. I am not changing any signatures or bodies, only identifiers, so behavior stays identical.

Because the class is partial, every call site in every file has to move together or the build breaks. In the other files that includes the header hit-testing loop that also calls Layout and b(rl), the bw() != 0 check in TryFastHorizontalScroll, the d(0) in the layout pass, and the group-header and new-record layout calls. I will rename more while I am there: n() to Relayout, q() to IsPositionShown, w() to SetCurrentRow, az() to SelectCurrentRowOnly, the group-by-box b and a overloads to MeasureGroupByBox and LayoutGroupByBox, and a(row, false) to PrepareRow. Some single-letter helpers, such as this.a(start, end, sameTable) in drag selection, stay for now. Those still need a look later.

Comments must follow the code. The summary on BrowseStateBackward and the note in OnLeave mention ax() by name. The file-header comment names az(). A stale name in a comment would be worse than the old state, so I will update them in the same pass. I will also check for any reflection or string-based lookups of these method names. The helpers are private or internal, so that is unlikely, but it is worth a search.

Testing is mostly about proving nothing moved. The solution has to compile with the overloads now distinct. Existing behavior tests for focus repaint, hot-tracking press state, header clicks with and without frozen columns, and scrollbar-driven horizontal scrolling should pass unchanged. A focused test should check that header hit-testing with one or more frozen columns returns the same header as before. Another should check that fast horizontal scroll is still skipped when GetFrozenColumnCount is non-zero.